The response-handling code in the invoice reporter has small bits of clutter. One is a stray double semicolon after reading the response. Another is a needless StringBuilder/StringWriter round trip before saving the response XML to disk. This is a cleanup with no behaviour change: the debug log and the saved file should stay exactly the same.

Right now the response stream is read into responseText with a stray extra semicolon. When the response is saved, the code builds a StringBuilder, wraps it in a StringWriter, writes responseText, flushes, closes, and passes sb.ToString() to File.WriteAllText. That copy holds exactly the same characters as responseText, so the writer adds nothing. Passing responseText straight to File.WriteAllText gives the same file content and encoding. The file name still comes from the "xmlout" parameter, or "{0}.xml" when none is set, formatted with the timestamp plus "_response". The surrounding catch still swallows any write failure, and the debug log line is untouched.

This is part of a wider tidy-up. Other spots drop a pointless ToString on GenerateSalt, remove interpolation markers from strings that interpolate nothing, and rename a few identifiers. A useful test would save a response that has non-ASCII characters and confirm the file bytes match what was written before.